The two VIP query methods take the "filter" value from client conditions and use it as-is when building their query. Odd or malformed filter text can break or change the query. The filter should be cleaned the same way in both places before use.

Both methods start with an empty filter. If conditions contains a "filter" key, they assign the raw value from conditions["filter"].ToObject<string>(). They then branch on whether sqlString is empty. The filter text is probably combined into query text further down, so whatever the caller sends goes straight into it. The fix is the same in both spots: pass the value through the existing SafeFilter helper before assigning it. I am not trying to fix it at each place where the filter gets combined. Cleaning it where it is read covers both the empty-sqlString branch and the other branch at once.

The helper is used elsewhere, and I still need to check how it behaves. In particular, ToObject<string>() can return null, so SafeFilter must accept null or empty input without throwing. If the "filter" key is missing, the filter stays an empty string and the helper is not called. A test should check that a filter with unusual characters comes out cleaned in both methods. It should also check that ordinary filter text is unchanged and that a missing or null filter still gives an empty filter.